Several price-screen tests are brittle and fail for reasons unrelated to the behaviour they check. The add-line test expects the new rebar item to get exactly code 1000000004. The cut-and-paste test relies on a kind-7 row with code 989000000012 and on pasting into the rebar group. The row-number test writes to the database file behind the app's back and then reopens it. The print-preview test only hides the form, like the toolbar close button does, so forms linger. The tests should check only the behaviour that matters, work against the real template data, and leave closed windows actually closed.

Today the add-line test asserts that the first ten characters of the new item's code equal "1000000004". The behaviour that matters is that the new code is a twelve-digit code inside the rebar range, not which free slot the numbering picks. So I will select the item by name and restrict it to codes from '1000000000' up to but not including '1001000000'. Then I assert a length of 12, which also proves the row landed in that range. The index and price assertions stay as they are.

The cut-and-paste test inserts a Val160s row that points at '989000000012', then cuts row 1 of kind 7 and pastes into the rebar group. It then looks up a row named 'ユーザー単価A'. That depends on a specific user-price row in kind 7, which I don't want to rely on. I will stay inside kind 3 instead. I point the composite-price row at '100000000312', cut the rebar row at grid row 3, and check that the code is gone. Then I switch vsgGroup3 to row 2, the shape-steel group, and pump messages so the list reloads before pasting. I find the pasted row by its cStand 'D16 自社' and expect it to start with "1001000". The key check stays the same: Val160s must follow the new code. The row-3 and group-row-2 positions are tied to the template ordering, which I should still confirm.

The row-number test nulls every [Index] through a separate Exec on the mdb file. It then calls Start_KeepData, which rolls back the app's transaction, closes and reopens the databases, begins a new transaction and refreshes frmTop. That reopen exists only so the app sees data written on another connection, and it probably works around locking or visibility between the two connections. Running the update through gclsDbCyvirel puts it inside the app's own transaction, so nothing needs reopening. With no callers left, Start_KeepData can be removed from Env.

In formPrint, tlbClose only hides the form. Every preview therefore stays alive after the user closes it. I will make tlbClose close the form. The test's OnShown handler should close the preview the same way rather than hide it, so it mirrors what a user does. It already grabs the doc field by reflection before closing, so the captured document stays usable for its assertions.

The tests should pin down these points: new rebar codes are twelve digits within the rebar range, a cut-and-paste across groups renumbers the item into the target group's range and updates composite-price references, and numbering works on data changed inside the live transaction. I also need to check that other tests don't depend on a hidden formPrint instance being reused.